Some methods in this file carry dead or redundant local variables: an unused substring copy in the ANSI attribute parsing, a scratch variable in the trigger wildcard substitution loop, and an intermediate Guid in trigger GUID generation. They add noise and compiler warnings. Clean them up without changing behaviour.

In the escape-sequence parsing, `str2` is computed as a substring but never read. The `switch` recomputes the same expression, `str.Substring(posUltimoPuntoComa + 1, posM - (posUltimoPuntoComa + 1))`, so dropping `str2` loses nothing. In the trigger action expansion, `var` is declared outside the loop and set from `incognitas[i]` only to be passed straight into `Replace` for `%1`, `%2`, and so on. Passing `incognitas[i]` directly is equivalent. In the GUID loop, `guidTmp` only holds the result of `Guid.NewGuid()` before `ToString()`, so chaining the calls gives the same string.

I'm not refactoring further, for example by reusing `str2` in the `switch` instead, because the goal is just to drop the warnings and clutter with the smallest edit. Replacement order, the `do/while` uniqueness check against `CRegistro.GetTriggerByGuid`, and the switch cases all stay as they are. A test should confirm that a trigger with several wildcards still expands `%n` correctly and that a newly saved trigger still gets a unique GUID.